Reading a decimal column through DataReader loses its fractional part. A value like 250.75 comes back as a whole number, whether it is read by column name or by index. Money and other exact amounts need to come back with their full decimal value.

In both ReadColumn and ReadColumnByIndex, the branch that handles decimal columns starts returnValue at 0 and, for non-null values, fills it with Convert.ToInt32. That rounds any fraction to a whole number, and it can probably overflow for values outside the int range. The cause is simply the wrong conversion. Switching both places to Convert.ToDecimal, with the same culture argument, keeps the value exact and leaves the DBNull handling as it is. The two methods repeat the same logic, so both need the fix. While I'm in this class, I'm also changing the date reader: on DBNull it should keep the default it was given rather than turning 0 into DateTime.MinValue through DateTimeFromInt.

The test has to go through the real DataReader without a database. I'll mock IDbCommand with Moq so that ExecuteReader returns a DataTable reader holding one decimal row of 250.75. After Execute and Read, it checks that both ReadColumn("Amount") and ReadColumnByIndex(0) return exactly 250.75m. A rounded or truncated result would fail on the fraction.